In the Grid setup code, the Rigidbody fetched from each spring sphere and assigned as the spring joint's connected body is named `debugBod`. The name suggests leftover debugging and hides what the body is for. It should get a name that says what it is, with behavior unchanged.

While building each node, the loop strips the MeshRenderer and MeshFilter from `currentSpringSphere` and takes its Rigidbody. It sets the node's SpringJoint anchor to (0,-5,0) and its axis to `upAxis`, then connects the joint to that Rigidbody. The local holding the Rigidbody is called `debugBod`. That makes it look like scaffolding someone meant to delete, when it is in fact the body the spring attaches to. Anyone reading the joint setup has to trace back to see what `debugBod` refers to.

I'll rename it `springSphereBody` to match the existing `currentSpringSphere` and `thisSpringSphereJoint` names. The variable is local and used only in the `connectedBody` assignment right below, so nothing else needs to change. I considered inlining the GetComponent call into that assignment, but a named local reads more clearly. Behavior stays the same, so no new test is needed. A quick check in play mode that the springs still attach is enough.